When someone else renames or moves a file on the server, and the get then moves that file's working copy into a different working folder, the file's baseline (its record and the kept copies) stays with the old folder. The moved file then loses its status and its ability to diff or merge against what was fetched. The baseline should follow the working copy to its new folder.

Right now a WorkingFolder keeps its baselines in _baselines, keyed by file ID, and keeps the copies in its state path under names that begin with the ID and an underscore. There is RemoveBaselineCopies, but nothing hands a baseline from one folder to another. So when the new pending-change code in ClientInstance moves a working copy across folders, the target folder knows nothing about the file. I'll add MoveBaselineTo(wfTarget, nFileID). It returns false when there is no target or this folder has no baseline for the ID. If both folders share the same state path (compared case-insensitively), there is nothing to move, so it returns true. Otherwise it creates the target's state directory and copies each ID-prefixed copy with overwrite. Only after that does it put the record in the target and save, and then it removes the copies and the record from the source and saves. Copying before deleting means a failure partway through leaves the source whole.

The caller often has only a WorkingFolder and wants its local path, so I'll also add an implicit conversion to string that maps null to null. I cast to object for the null check in case the type overloads ==. Tests should check the record and the copies landing in the target and disappearing from the source, the false return when there is no baseline, and the shared-state-path case leaving everything in place.